The distance readout on the car screens is wrong. It multiplies speed by total elapsed time and divides by 3600 twice, so normal drives show almost nothing and the value jumps around. Distance should add up correctly in km from speed over time and be displayed as km.

Right now CarMove1 computes distance as Mathf.Round(currentSpeed*elapsed)/3600 and then adds it to distance1, which is just last step's dis read back from PlayerPrefs. So each step adds speed times the whole elapsed time, not the time of that step, and the result grows far faster than real travel. On top of that the labels show dis/3600 rounded to two decimals, a second division by 3600, which shrinks the value toward zero. The Mathf.Round on the product also throws away fractions, and at per-step sizes that would lose everything.

My fix is for each step to add currentSpeed*Time.deltaTime/3600 with no rounding, so speed in km/h becomes km per step. Both distanceLabel and showdis then show dis rounded to two decimals with no extra division. CarMove, CarMove2 and the other car script carry the same formula and need the same fix. Tests should pin exact distances: a fixed rpm held for a fixed wait gives a known km value for each car, including one driving in reverse, and two race snapshots give exact values, not just a greater-than check.